The export dialog still lists PCR methods that have no steps, even though zero-step methods are already hidden from the Methods list. This lets a user pick a method for export that cannot be exported. Step-less methods should be hidden from the PCR list too. Separately, when copying the ParameterSet XML to the clipboard fails, nothing happens and no message appears. The user should see an error explaining what went wrong.

On load, the dialog builds `notExportable` from methods that have no Step element. The Methods checked list filters against it with `Except`, but `checkedListBoxPCR` gets `this.pcr` unfiltered. A PCR method with zero steps therefore shows up, and because every master box is set to Checked at open, it starts out selected. I'll run the same `Except(this.notExportable)` over the PCR array so both lists behave the same. I'll also update the comment on `notExportable` so it says it applies to both lists. The zero-step warning logic itself stays as it is. A test should load methods including a step-less PCR method and confirm it is absent from the PCR list while PCR methods that have steps remain.

The copy-ParameterSet handler wraps `ConvertToSiLAParameterSet` and `Clipboard.SetText` in a try whose catch is empty. A conversion error or a clipboard failure is silently lost, and the success message simply never shows. I'll capture the exception and show its Message in an error MessageBox titled "Copy ParameterSet Error". That is better than letting the exception escape a UI event handler. The success path still shows "Copied ParameterSet XML to Clipboard".